In the joint-filing step, PIT-36 attachments (PIT/B, PIT/Z, PIT/DS, PIT/M and PIT/ZG) and their wizards are tagged with their own "entrepreneur" person kinds. The PIT-36 itself and every other return are tagged simply as taxpayer or spouse. Because of this mismatch, one person's attachments are not treated consistently with the rest of their forms. Every attachment and attachment wizard should carry the same taxpayer or spouse kind as the person it belongs to. That way the taxpayer's and the spouse's copies stay correctly separated and can be found reliably.

Today this step loads the joint PIT-36 under Rodzaj.Melsarel, and the spouse's separate PIT-38, PIT-39 and PIT-28 under Rodzaj.Malzonek. The PIT-36 attachments are handled differently. Each is loaded through Forms.LoadAttatchment with a count of 1, under Rodzaj.melsarel_przedsiebiorca for the taxpayer or Rodzaj.malzonek_przedsiebiorca for the spouse. The matching WizardWizard.LoadWizard calls pass the same two kinds along with selectors such as pit => pit._PIT_B. The PIT/ZG pair follows the same pattern, with a count taken from a country total. So a single person ends up with forms under two different kinds, depending on whether the form is a return or an attachment.

That split is probably the root of the trouble. Any code that identifies "the taxpayer's forms" or "the spouse's forms" by Rodzaj has to know about both the plain and the entrepreneur variants. Code that only checks Melsarel or Malzonek will miss the attachments. The neighbouring steps point the same way. They are also moving away from assorted kinds such as POPRZEDNIA_PODATKOWY, UZUPELNIENIE, WLACZNIK and NOrmalny to just Melsarel and Malzonek. I want this step to follow the same convention.

I could keep the entrepreneur kinds and teach every lookup to treat them as aliases of the plain ones. That would spread a mapping through the lookup code and leave two names for one meaning. Using Rodzaj.Melsarel for every taxpayer attachment and Rodzaj.Malzonek for every spouse attachment is simpler. It also matches how the parent PIT-36 is already tagged. I will change the load and wizard calls together. Otherwise a wizard could look for an attachment under a kind it was never loaded with. I will also fix the comment about the taxpayer kind. Its second half, which still names malzonek_przedsiebiorca for the spouse, needs rewording too, so the comment doesn't contradict the code.

The ordering comments still hold. Each attachment wizard is resolved through its selector on the already loaded Forms._PIT_36, so the attachment must be loaded first. That ordering doesn't change. The PIT/ZG counts also stay as they are. The taxpayer's count comes from Wizard_SMelsarel via _p_Przychody_zagraniczne_Zagraniczne36kraje_Ile36. The spouse's count comes from this step's own field of the same name. A zero count is still left to LoadAttatchment. The one thing that must stay right is which person each call refers to. The plain PITB/PITZ/PITDS/PITM/PITZG flags map to Melsarel, and the "_m_" flags map to Malzonek. Mixing these up would attach a form to the wrong person, now that both share the same PIT-36 parent.

Other places still need a look. The unload paths in sibling steps must use the same kinds, or forms loaded here won't be released. Any remaining references to melsarel_przedsiebiorca and malzonek_przedsiebiorca elsewhere need checking, including the enum itself. If nothing else uses those two values, they can probably be retired.

A test should load the joint PIT-36 with every taxpayer and spouse attachment flag enabled. It should check that each attachment carries Melsarel or Malzonek exactly as its flag implies. It should also check that each attachment wizard finds its attachment through the selector and kind, and that the two PIT/ZG sets get the taxpayer and spouse country counts respectively. A second case should load and then unload the same set, and confirm that nothing tagged for either person is left behind.